The in-game debug menu can't be reached from the HUD. The test that checks its camera overlay opens it by calling the UI manager directly, not the way a player would. Behind the DebugMenu feature, the HUD should show a Debug button that opens the menu, and the test should go through that button.

Right now TheDebugMenusCameraOverlayNamesTheActiveCamera runs the session into a level. Then it calls DMUIManager.instance.ShowPopup("Debug/DebugMenu") and asserts that the result is a DebugPanel. That skips any real way in, so the test would still pass if the menu had no entry point or if the entry point ignored the feature flag. HudTopPanel is going to toggle a "Debug" child by Configuration.IsEnabled(Configuration.Features.DebugMenu). The test should instead turn that feature on, play into the level, and "tap Debug" like a player.

Once the tap opens the popup, I read the panel from DMUIManager.instance.currentPopup.GetComponent<DebugPanel>(). Assert.IsType on a return value no longer fits, since there is no return value to check. The flag has to be set before Play. The HUD sets the button's visibility when it appears, so setting the flag later would probably leave the button hidden. The rest of the test, waiting a frame and finding the camera's DebugToggleControl in the grid, stays as it is. The comment should say that the menu is reached through the HUD's debug button with the feature on.